Preset handling only works when the result key attribute is named "q". When a configuration names a different resultkey, the effective-preset logic still looks for "q" and misses the data or fails. Each result's key should come from the configured resultkey attribute.

Near the top, result keys are gathered from the resultkey attribute of each resultelem. Later, EffectivePresets filters results with HasKey(x, resultkey) and then reads the key with u.Attribute("q").Value. So a result can pass the resultkey check and still have no "q" attribute. That gives a null reference. If the result does have a "q" of its own, the wrong value is compared against allframeset, and real data may be treated as an override, or the other way round. The existing comments describe this mismatch. The fix is to read u.Attribute(resultkey) directly. That matches the HasKey filter, so the attribute is known to be there. Both comments should be reworded to say the keys now line up.

The early loop that writes SetAttributeValue("q", ...) belongs to a different element set, so I leave it alone. A test should use a resultkey other than "q" and check that results are sorted into data or override by that attribute.